Callers ask for hourly parameters by their own spellings, such as Load, GrossUnitLoad, NOXM, CO2CNC, AVGSPEED or GasFlowSurrogate. Today each of these spellings is a separate parameter value that belongs to no group. Because the loader never fills those values, asking for "the unit's load" or "the main stack NOx value" returns nothing, even though the same data is imported under another name. Each of these spellings should mean the same thing as the parameter it describes. Item names built from a parameter must stay as they are. Spellings for data this version does not import should stay separate.

Right now BreezeHourlyParameterEnum ends with a block of caller spellings numbered from 5001 up, outside every BreezeHourlyParameterGroupEnum group. The doc comment says every name has its own value and there are no aliases. So GrossUnitLoad (5103), Load (5113), NOXM (5132), O2CNC (5143) and the others are values of their own. Nothing the importer reads is keyed to them, so a caller using one of these spellings gets an empty result. The real data sits under Unit_Load, NOxppm_VMC, O2Dry_CID and so on.

The cause is that these spellings are names for data we already have, and they are filed as separate parameters. Most of them map cleanly. The load spellings map to Unit_Load. The *CNC spellings, AVGSPEED and H2OPCT are the monitors' hourly component IDs used by the calibration checks, noted as 014 in the comment; the number is unclear to me, but the mapping is not. The M and B spellings map to the main and bypass stack VMC members. The uncertified-GCV gas flow spellings map to Gas_UncertifiedFlowVMC, and the loader takes one of FLOWVMC and UNCERTIFIEDFLOWVMC. The gas op-time spelling maps to Gas_Time. A few spellings have no counterpart that is imported: the QA VMC masses, the bypass stack statuses, cUnitHgRemovalBypass, HEAD_FLOW_PRESSURE_, Mon_Time, UseMonSysSameAsOpTime, the span-based flows and the tentative SCFH. These keep their own numbers, and the comment should say so.

I could translate spellings at each call site, or add a lookup table from spelling to member. Making each spelling an enum alias equal to its member is simpler. Every existing caller then resolves to the right value with no change at the call site, and the enum documents the meaning right where the spelling is declared. I will rewrite the summary to say that the first name of a value is the item name's PARAM_SUBPARAM text and that the trailing names are aliases.

Aliases have a cost. Enum ToString on a value with several names may return any of them. The item-name builder currently uses param.ToString.ToUpper and splits on the last underscore. Load would produce the same item name as Unit_Load, but Unit_Load itself might render as Load. That builder has to take the first declared name for each value instead. Grouping the enum's public static fields by value and keeping the first one works, because the aliases are declared after their members. This relies on reflection returning fields in declaration order, which holds in practice. I should keep a ToString fallback for any value missing from the lookup. I also need to search for other places that break with duplicate values. A Select Case that lists both an alias and its member now sends the alias to the first branch. A dictionary filled from enum values would throw on a duplicate key. Anything that stored the old 5xxx numbers now holds numbers that no longer exist.

A test should check several things. Each alias equals its member, for example Load = Unit_Load and NOXB = NOxppm_PB_VMC. AssembleShortItemName gives the same string for an alias as for its member, and that string matches what it gave for the member before this change. The spellings that are not imported still have distinct values outside every group.